The test ChosenCostumePieceColourAndEmoteAreEquippedAndSavedToTheServices starts by copying six fixture fields into local variables: the screen, outfit menu, profile, mint colour, knight costume and wave emote. It then uses those locals for most steps but the fields for others, such as _server, _wheel and _theatrics. Readers have to keep both sets of names in mind and check that each local is just an alias for a field. The test should use the fixture fields directly throughout, reading consistently with the rest of the class, with no change to what it checks.

Right now the test calls OpenCustomiser to get the account, then assigns _screen, _outfit, _profile, _mint, _knight and _wave to the locals screen, outfit, profile, mint, knight and wave. The body uses those locals to open the Outfits and Theatrics screens, pick items in the colour and upper costume grids, move to the Upper page, exit with keep, and assert on the profile's CustomisationSelections. Other steps in the same body go through the fields directly: _server.SavedLoadout, _wheel.SetData and _wheel.OnEmote, and _theatrics.emotesSection. The result is two naming styles in one test, and the locals do nothing beyond renaming.

The fix is to delete the six local declarations and refer to the fields everywhere. I am choosing that over the other option the code hints at, which would be to alias _server, _wheel and _theatrics as locals too. More aliasing only lengthens the setup. Because each local is assigned once and never reassigned, swapping in the field changes no behaviour. One thing needs care: OpenCustomiser has to stay the first call, because the locals were read after it ran. The fields therefore hold whatever OpenCustomiser sets up, and nothing after that point should reassign them mid-test. I should probably check that nothing in the body, such as EngineLoop.RunFrames or RunFramesUntil, swaps out _screen, _outfit or _profile. If something did, the locals would have kept the old object while the fields would point to the new one, and the assertions would then look at a different instance. I expect they are fixture state set once per test, but that is worth a quick look.

No other code needs to change. The test itself must keep pinning down the same things. Choosing mint and knight from their grids should leave IsAnOptionSelected true. Exiting with keep should put those exact instances into ColourOption and CostumeTopOption, checked with Assert.Same. The server should eventually save "upper_knight" and "colour_mint". Binding wave to the top direction of the wheel should set EmoteTopOption, and the server should save "emote_wave" under key 0. The checks that compare instances by identity are the ones that would catch a wrong object, so they have to stay exactly as they are, with only the names changing.

Once this is done, the test should pass exactly as before. If it doesn't, that most likely means one of the fields is reassigned during the run, and the local copy was quietly hiding it.